The GC presentation layer no longer builds against the shared `LaunchProgramType` enum. The tools module's Tools menu entries, toolbar buttons and start commands refer to program types under names the enum does not declare. As a result, nothing that starts an external program from this screen can compile. The data logger, APC, system manager, EZChrom, DB converter, print client and formula editor are affected. I want every launch, availability check, label and icon lookup here to use the enum as it is now declared, so that each tool starts and enables exactly as before.

This module does three things with each external program. It registers a Tools menu entry whose text comes from `ExternalExecutables.GetLabelForStartingExecutable`. It adds a toolbar button whose icon comes from `GetIconFileName`. It builds a command that calls `LaunchProgram` and gates itself on `IsExecutableAvailable`. Each menu entry and its button share one command, so one can-execute delegate enables and disables both. All of these calls key on a `LaunchProgramType` value.

The problem is naming. The enum declares DataLogger, Apc, Hmi, MaxBasicEditor, MaxumUtilities, StatMon, SystemManager, EZChrom, DbBrowser, DBConverter, PrintClient, NotePad, ExecutableSettings and Formula. This file instead uses DataLoggerService, SaplusController, MaxumSystemManager, Ezchrom, DbConverter, SyvaDex and FormulaExpressionEditor. None of those exist in the enum, so the file fails to compile. Most of the mapping is obvious from casing or spelling. Three pairs need a closer look. SaplusController goes to Apc, which fits the SAPlus button and StartApcCommand. SyvaDex goes to PrintClient, which fits the MaxumPrint button and StartPrintClientCommand. FormulaExpressionEditor goes to Formula, which `GetExecutableFileName` resolves to Formula\Formula.exe.

I could add alias members to the enum, but I don't want to. The enum is shared across the codebase. `ExternalExecutables` switches on it both to resolve executable paths and to launch programs. Aliases with duplicate underlying values would collide as case labels and blur which name is canonical. Other callers already use the declared names. So the fix is to correct the references in this file and leave the enum alone.

Each tool appears in up to four places: the menu label, the button selector, the launch call, and the availability check. These have to change together. If I update the launch call but leave a label lookup stale, the file still fails to compile. The formula command needs extra care. It passes the formulaLanguage argument, and its can-execute also requires a selected analyzer that supports formulas. Only the program type changes there; that condition stays as it is. The other launch comment in this file still holds as written: only HMI, DbBrowser and the formula editor get arguments. The menu entries at positions 30, 40, 70 and 90 probably already use valid names, but I'll confirm they compile rather than assume it.

The same mismatch exists elsewhere in the project. Other call sites use GCP, MaxBasic, eNotepad, Process, Ezchrom and FormulaEditor. Those need the same mapping before the build succeeds. Process needs a deliberate choice, because the upgrade dialog only uses it to find a starting directory. I'll grep for any remaining old names once this file is fixed.

A test should pin down several things. Every tools command should query `IsExecutableAvailable` with the intended type: DataLogger for the data logger command, Apc for APC, PrintClient for the print client, Formula for the formula editor. Each menu label and button icon should match its command's type. The formula command should stay disabled with no analyzer, or with an analyzer lacking formula support, even when the editor executable exists. Beyond that, the build compiling against the declared enum is itself the main check.